When a tool is deleted, it stays listed as a child in every kit that holds it. Updating a kit's tools also seems to keep its old children beside the new ones instead of replacing them. Kit contents should match what was last sent, and a deleted tool should leave its kits while those kits keep their other tools.

Right now `ToolsParentChildDb.Add` always inserts the row into ToolsParentChild, even when `ChildId` is null. The delete path in the update manager sends a row with the tool as parent and no child, and expects that to take the tool out of its kits. Because the row is simply stored, nothing is removed, and the tool keeps its place as `ChildId` under any kit. I think the same missing "clear first" step is why a kit's second update adds to its old children rather than replacing them. I still need to check how the kit-update path sends its rows.

My plan is to treat a null-child row as a command rather than data. It deletes the rows where the tool is the parent. The kits the tool sits in must stay untouched, because a normal kit update must not pull a nested kit out of its parent. Only the delete path should also remove rows where the tool is the child. So I'll add a constructor option, `leaveKits`, that defaults to false, and the delete path will pass true. Adding a second method would be the other route, but every caller already goes through `AddToToolsParentChild`. A test should build kit 200 with children 201 and 202, then update it with 202 and 203, and expect exactly those two rows. Then it should deactivate 203 and expect only 200:202 to remain.